The stamp (hanko) dialog's 開く and 保存 menu items do nothing, so a designed stamp cannot be kept or reloaded. Saving should write the stamp, with its text and style, to a file, and opening should bring it back into the dialog.

Today the main window's OpenFile and SaveFile each build their own FileStream and BinaryFormatter, and OpenFile casts the result to Iti6Document. The stamp dialog has fileOpenMenuItem and fileSaveMenuItem, but neither has a Click handler. I could copy the same stream code into the dialog. Instead I am putting one save helper and one generic open helper, OpenDocumentFile<T>, next to RetrieveFileFormat. The main window switches to them, and the dialog calls them with ItiHankoDocument. Both callers then serialize the same way and rely on the document's OnSerializing/OnSerialized hooks to carry the background.

ItiHankoDocument may not have passed through BinaryFormatter before. The Region field m_styleRegion is probably not serializable, so it needs [NonSerialized]. After loading, something probably has to rebuild it, and that still needs a look. When the document has no file name yet, Save should ask for a path with a .hnk filter. Opening a file should dispose the old document, build a new ItiHankoView, and resize the back screen. A test should save a styled stamp with text and colour, open it in a fresh dialog, and check the style type, the pen colour, the frame text, that the view points at the new document, and the rendered pixels.